The default connection filter's VisibileCollections condition is seeded as a plain empty string array. The rest of the filter code expects a collection-visibility value for that property. New connections should start with that visibility value, built from an empty list, so the filter sees consistent data from the start.

Right now the constructor adds three conditions, all keyed by property descriptors from OracleConnectionDataProperties and all with condition 0. Schemas and VisibileCollections both go through OracleCategoryFilterStringArrayCondition with an empty string array, and DisplayPublicSynonyms gets a plain OracleCategoryFilterCondition with false. The collections setting is probably meant to be an OracleConnectionNodesVisibility object rather than a raw array. A string-array condition therefore carries the wrong kind of value for it, and anything that reads or compares it would need to convert every time.

I'll switch that one condition to the general OracleCategoryFilterCondition and pass (OracleConnectionNodesVisibility)new string[0]. That relies on an explicit conversion from string[], which I should confirm exists. It also keeps "empty" expressed the same way as before, instead of inventing a separate default object. Schemas stays a string-array condition, and DisplayPublicSynonyms stays unchanged. The other constructors in the DDEX and DDEX2 namespaces seed this property the same way, so they need the same fix, using OracleProviderConnectionNodesVisibility where applicable. A test should check that a fresh filter's VisibileCollections value is a visibility instance equivalent to an empty list.